When a date range is ticked on the depreciation screen, and on the similar move, delete, return, split, borrow, repair, use and quit screens, results come out wrong or the query fails on machines whose regional date settings differ from the server's. Date filtering has to work the same under any client locale.

Right now the filter builds its SQL by dropping xfDatTimPicDepreciationDate1.Value and xfDatTimPicDepreciationDate2.Value straight into string.Format. That uses DateTime's default ToString, which follows the current culture. The quoted literal then reaches dbo.FormatDate('...') in whatever shape the client's regional settings give it: day/month order, separators, maybe AM/PM text. SQL Server reads that literal by its own language and dateformat settings, so a Vietnamese-style or US-style client can have day and month swapped or get a conversion error. I'm fixing it by formatting each picker value as yyyyMMdd with InvariantCulture. That unseparated form is read the same way whatever the server's dateformat is, and it also drops the time part.

A parameterized query would be cleaner, but this filter is a text fragment appended to other conditions, so I'm keeping the string shape. I'm making the same edit on every sibling screen that uses this pattern. Tests should run under cultures such as vi-VN and en-US and check that the generated clause holds 8-digit dates in the right order.